The food update method in the database controllers keeps the stored food row in a variable named `dbOrder`. That name suggests an order, which misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

The update method first checks that the food is non-null, has a non-empty Name and has a CategoryId greater than zero. It then looks up the stored food by Id through Database.Foods and, if a row is found, copies Name and CategoryId onto it, sets Modified to UtcNow and sets ModifiedBy to Program.User.Id. It then calls SaveChangesAsync. The local holding that row is named `dbOrder`. That is probably a leftover from copying the order controller, and it makes the code look like it touches orders. The same kind of cleanup is going on in the pizzeria, menu and employee lookups, where `add`, `ip`, `s` and `user` become descriptive names.

I'm renaming the local to `dbFood` and nothing else. The guard, the lookup, the assignments, and the SaveChangesAsync call that runs even when no row is found all stay as they are. No tests need to change, because behaviour is identical. Any existing update test that checks Name, CategoryId and ModifiedBy on the stored row should still pass.